On the options menu, tapping Credits, Customer Care, Language and the other page buttons does nothing. The screen has a handler for each button, but none of them is called when the button is tapped. While the menu is on the stage, each button should open its page on the menu stack. Once the menu leaves the stage, its buttons should do nothing. Shown again, it should react once per tap, not several times. Buttons a layout does not have must be skipped without error.

When the screen goes on the stage, it sets the audio button's state from the SoundManager and calls UpdateSoundButton. Nothing attaches BtnConnect_TouchTap, BtnCredits_TouchTap, BtnLanguage_TouchTap or the other tap handlers to their buttons' TouchTap events, so a tap reaches no handler. Some buttons may be null in a given layout, so every subscription has to be guarded.

I could subscribe in the constructor. That breaks two ways: button fields may be assigned after the base constructor runs, and the buttons would still respond while the menu is off the stage. So I subscribe at the end of the added-to-stage path, where the audio setup is, and unsubscribe in OnRemovedFromStage before calling the base. That also keeps a re-shown menu from piling up duplicate handlers. With about twenty button and handler pairs, writing += and -= by hand invites the two lists drifting apart. I'll keep one private table pairing each button with its handler and loop over it in both places, skipping nulls. The table is rebuilt on each call, which is cheap. Because it reads the fields at call time, it picks up whatever buttons exist when the menu is shown or hidden.

The test should use a subclass of Options that fills in only a few buttons, such as Credits, CustomerCare and Language, plus the title and close button, and leaves the rest null. It should register page providers on a MenuStack, show the menu and tap each button. It then checks that the pages opened in order and that LanguageSelector is on top. Next it hides the menu, taps again, and checks that nothing more opened. A tap probably starts a tween on the title, so the test should kill those tweens so they don't run in other tests.